The wizard page handlers (fourth-point calibration, reference temperature and pressure, density, pulse scaling) are full of casts that do nothing, such as `GetItem(...) as DataItem` and `control as IControl`. They clutter the code and hide what the calls actually return. Remove them without changing any behaviour.

In `OnNext`, the handler fetches "D4" with `this.Controller.GetItem("D4") as DataItem`, and the visibility helper does `control as IControl` on a value that is already typed `IControl`. `GetItem` probably already returns `DataItem`, since the same pattern appears in every sibling handler. Likewise, the `ResultCollection` indexer apparently already yields something with a `Value`, so the `(ItemValue)` casts are noise too. Because an `as` to the value's own static type is an identity conversion, dropping it keeps the null result for a missing item. The existing `dataItem == null || dataItem.UserValue == null` guard still logs and returns exactly as before.

I am keeping the `stackLayout != null` check even though it is now trivially true after `control != null`. Collapsing it would widen this into a restructuring. The same edits go into the other page classes, which repeat these patterns. I still need to confirm the return types before building. Tests should pin down that a missing or null-valued "D4" still logs the error and stops, and that control visibility still toggles.